`GetTargetPolicy` now takes its policy-file argument by `ref` rather than `out`, and the callers in this class no longer build against it. The required-item and prohibited-item list methods need to compile again without changing behaviour. An unresolvable policy id/version should still give an empty list.

Both list-building methods here declare an `XmlConfigFile` local set to null, hand it to `GetTargetPolicy` with `out`, and build the list only when the call returns true. If the policy cannot be resolved, they return an empty list without logging. Since the helper now takes that argument by `ref`, the `out` call sites are compile errors. The least intrusive fix is to pass `ref` at each site. I don't wrap the helper or add an overload that keeps `out`, because the sibling classes are being moved onto the same `ref` form and one calling convention is easier to keep consistent.

`ref` requires the variable to be definitely assigned before the call. That already holds, since each local starts as null. One difference is that `ref` no longer forces the helper to assign on a false return. The object is only read inside the true branch, though, so the result does not change. I still need to check that `GetTargetPolicy` treats an incoming null the way it used to. I also need to find every other caller across the project. A test should cover two cases: an unknown id or version returns an empty list, and a known policy still returns its populated entries.